The net keystrokes figure on the main typing window goes wrong. Pressing Start clears the total and deletion counters but leaves the previous test's net value showing. While deletion is locked, typing does not refresh the net count at all. Net should always equal keystrokes minus deletions, start at 0 for each new test and stay current on every key. Separately, the trial prompt and the Activate button should open the licence dialog, the LicenceForm window.

In rich_txtbox_KeyDown, the line that sets ans_net_pressed to word1 minus word2 sits inside the Net_key_pressed block. The comment there admits that the net total is not refreshed in the locked-deletion branch, where Delete and Backspace are swallowed. So whenever that branch runs, the label keeps a stale number even though word1 may have moved. The reset routine that Start runs sets ans_time_remaining, ans_total_keypressd and ans_delete_pressed to "0" and zeroes word1 through word3. It never touches ans_net_pressed, so the last test's net value is carried over.

I'm moving the net assignment out of the conditional so it runs after either branch. That is the simplest way to make the label always mirror word1 minus word2, the same value the speed figures use. Copying the line into each branch would fix the symptom, but the two copies could drift apart. I'm also adding ans_net_pressed.Text = "0" next to the other counter resets. Swallowed keys need care: the handler still recomputes net on them, but since word1 and word2 don't change, the result is just the current value. A test should start a test, press a mix of keys including Shift, Space, Backspace and Delete, and check total, deleted and net. It should then end the test and start again, checking that all three counters read "0" and the text box is empty.

The trial message and the Activate button both call My.Forms.Activate.ShowDialog(). The activation dialog class is LicenceForm, so both calls should go through My.Forms.LicenceForm. I still need to check for any other references to the old form name elsewhere in the project.